The UI tests press buttons and check boxes by calling their click handler methods by name, passing a made-up sender or none. Such a test still passes when a control is not wired to its handler, when it is wired to the wrong one, or when a shared handler reads its sender. Check box tests also set Checked by hand before calling the handler. The tests should press each control the way a user does, by the control's own field name, so the event wiring, the real sender and the check toggle are all exercised.

Today every press in these tests goes through _App.Call with a handler method name such as btnSetSensorPolarity_Click or btnFillTempCompTable_Click. The sender is null, or a control the test fetches itself, as with the local Tagged helper in the quantum test that passes btnSetTrigger2, btnSetFactor1 and btnSet7 to shared handlers. For check boxes, the test first sets charge.Checked, thermistor9.Checked or thermistor1.Checked on the UI thread and then calls chbTempControlStateCharge_Click or chbThermistor_Click by hand. None of this proves that the control on the form raises that handler. A designer line that is lost or points to the wrong handler would go unnoticed. So would a handler that misreads its sender.

What I want is one small helper, Click(owner, field), that looks up the control by its field name with _App.Get<Control> and raises its Click event on the UI thread. I raise it through Control.OnClick, fetched by reflection as a non-public instance method, and not through PerformClick. PerformClick exists on Button and RadioButton but not on CheckBox, so it does not cover check boxes. It probably also refuses controls that cannot be selected, which may include ones on tabs that are not in front. OnClick works the same for buttons and check boxes. For a check box, ButtonBase's click handling probably toggles Checked when AutoCheck is on, so the manual Checked assignments can go. It still needs a look that these boxes keep AutoCheck on. If they don't, the expected frames would change.

Every call site moves to the control name. Handler names and field names do not always match. BtnEnableDisable_Click belongs to btnEnableDisable. The three shared quantum handlers become clicks on btnSetTrigger2, btnSetFactor1 and btnSet7, and Tagged is no longer needed. The send button for temperature control settings has the field name btnSendTempControlSettingsSettings, which is an odd name. I use it because Get looks the field up by exactly that name. MainForm's thermal_cal_button and button159 get the same treatment with _App.Form as the owner. The histogram save buttons and read buttons do too, each on its own user control.

One thing to watch is errors. A handler that throws now comes back wrapped by the reflection Invoke, then passed on by _App.Ui. The test that overflows the CCS table with 32760 plus an offset of 10 uses Assert.ThrowsAny<Exception>, so the wrapped exception still satisfies it. The dialog count that follows should not change. Another difference is that OnClick fires even on a disabled control, where a user could not click. No test here relies on pressing a disabled button, so I leave it that way for now.

The expected frames stay as they are. For example, the thermistor 9 click should still send E4 FF 01 followed by A2, and the charge state box should still send 77 01 01 01 01 01 00. The boxes should then follow the pack's reply back to unchecked. If the toggle via OnClick went the wrong way, these frames would show it at once. That makes them a good check that the helper acts like a real click.

The tests should now pin down the wiring as well as the behaviour. Each named control, on its owner, must lead to the frames already asserted. For the shared quantum handlers, the sender the handler sees must now be the real button. A wrong or missing event hookup should then fail the test rather than pass unnoticed.